The query that lists a customer's outstanding payment checkouts filters on the object type with a bare literal 2, which readers must know means "customer". The filter should use the named customer value so its intent is clear and it stays in step with the enumeration.

The LINQ query here joins payment checkouts with stock details. It keeps rows for one customerId, with a non-empty SerialNumber, where IsCheckoutCustomer is false and NotRPMoney minus RPMoney is above zero. The object-type test compares x.p.ObjectType against the literal 2. Elsewhere in the BLL, object types are already compared with (int)ObjectType.Customer, and tests are moving off magic numbers toward named enum values. So this literal is inconsistent, and it would silently drift if the enum values ever changed.

I'll compare against (int)ObjectType.Customer instead. The cast keeps the expression translatable by the query provider, because it reduces to an integer constant. Behaviour should stay the same only if Customer is in fact 2, so I need to check the enum definition. A test seeding customer and non-customer checkouts should confirm that only the customer's unpaid rows come back, ordered by CreatedDt.